The app server connection parameters are named valueA and valueB throughout the PDA component, including the COM-visible interface method Set_Appserver and the ServiceWrapper constructor. Nobody can tell which argument is the server and which is the port without reading the endpoint code. Give them names that say what they are, consistent with the codebase's Spanish naming conventions.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper<IPdaService>. The wrapper builds net.tcp://{valueA}:{valueB}/{contract name}, so the first string is the server and the second is the port. InicializaServer later reuses the stored fields to reconnect before retrying ProgramLogin. Only the wrapper's XML doc comments say this. The interface IKNmPDANE and the class say nothing, and swapping the arguments would put the server name in the port position of the address, which the EndpointAddress constructor rejects as an invalid URI.

I'll rename these names to follow the file's existing prefixes: g_StServidor and g_StPuerto for the fields, pStServidor and pStPuerto for the parameters, and servidor and puerto in the ServiceWrapper constructor. The wrapper's param doc comments then become redundant, and its summary can refer to servidor and puerto. Behaviour stays the same: same argument order, same URL format. The interface signature has to change too, so it matches the class. Parameter names don't affect COM binary compatibility, but named-argument callers in .NET would break, so those callers still need a look. A test should confirm that the reconnect path in InicializaServer still passes the server and port values through in order.